In the user/login model, every local that holds an Entity Framework context has a misleading name. A `LoginEntities` context is stored in `loginEntry` and an `EfaEntities` context in `efaEntry`. These names suggest a single row, but each one holds the whole context, and the code then queries `.Logins`, `.Users` and `.Permissions` through it. The same methods also have lambda parameters such as `userEntry` and `permissionEntry` that really are single rows, which makes it easy to confuse the two. Rename the context variables so a reader can tell at a glance which is the context and which is a record. Behaviour must not change.

Each method in this model follows the same pattern. It builds a context from the cached connection, such as `new LoginEntities(mLoginConnection.EntityConnection)` or `new EfaEntities(mEfaConnection.EntityConnection)`. It then runs a `Where(...).FirstOrDefault()` against one of the context's sets and bails out with null, false or a bare return if nothing matches. The update paths finish with `ApplyCurrentValues` and `SaveChanges` on that same context. The context local is called `loginEntry` or `efaEntry` throughout. That name is the whole problem: it reads like an entity instance. It also sits right beside lambda parameters named `userEntry` and `permissionEntry`, which really are single entities.

The cleanest fix is to name each local after its type: `loginEntities` for `LoginEntities` and `efaEntities` for `EfaEntities`. I prefer this to something generic like `context` or `db` because several methods hold both a login context and an efa context at once. Keeping the database prefix in the name avoids a second ambiguity. Matching the type name also keeps the code consistent with the generated context classes, so anyone searching for usages of a type finds a variable with the same stem.

The occurrences to rename are the login lookup by `HashCode`, and the efa user lookup that follows it. The update method uses both contexts for the lookups by `updatedUser.Id` and for the paired `ApplyCurrentValues`/`SaveChanges` calls. The method that resolves permissions for a user and application uses the efa context to find `efaUser`. The login-date method uses it to find `dbPermission`, apply the new `LoginDate`, save, and copy the stored value back onto `permission`. Every read and write of the old names has to move together. A missed one would either fail to compile or, worse, bind to a different variable if a similar name existed in scope. Nothing else in scope is named `loginEntities` or `efaEntities`, so there is no shadowing risk.

I'm leaving the lambda parameter names (`login`, `userEntry`, `permissionEntry`) alone. They describe single rows, and that is exactly what the new context names now contrast with. I'm also not touching the synchronization calls, the null checks, or the fact that the contexts are never disposed. These are separate concerns, and folding them in would turn a mechanical rename into a behavioural change that needs its own review.

These are method locals, so nothing outside the file can depend on their names. That matches the fact that no other file changes. Reflection, serialization and bindings never see local variable names, so the rename cannot leak. The only thing worth checking afterwards is that nothing in the same methods still says `loginEntry` or `efaEntry`, including in comments.

Because the semantics are identical, no new test is strictly needed. The existing behaviour is still worth pinning down, though. Login by hash should return null for an unknown hash. Updating a user should persist both the login record and the user's `Name`, and should return false when either record is missing. Recording a login should copy the saved `LoginDate` back onto the caller's permission object. If those checks pass before and after the rename, that is enough evidence the change is purely cosmetic.